When a club's owner is recorded with the id that carries the app bundle, the club page stops treating that player as the owner in two places. Opening the event section with no event shows the non-owner view instead of offering to create one, and the lock toggle does nothing. The rest of the owner's controls already recognise them. The owner should be able to create an event and lock or unlock the club no matter which form of their id the club holds. Separately, matching members to live web rooms should not depend on the chat view.

MyClub decides ownership in more than one way. In the path where joinedClub.club_event is null, it compares club_info.ownerId with ConfigFile.UserId in full. ToggleLock does the same, and its comment says outright that the full ownerId must equal the user id. The other owner controls on the page compare only the first part of ownerId, through utiles.GetFirstPartId. So an ownerId stored as the bundle-qualified id, probably ConfigFile.UserIDWithBundle, passes the general owner check but fails these two. The owner sees owner controls yet gets the member flow for events, and the lock silently does nothing.

I could strip the bundle from ConfigFile.UserId on the other side, or add a second comparison against the bundle form. Either would leave three slightly different checks in one class. Using GetFirstPartId in both places matches what the owner controls already do. A plain id should still compare the same way, assuming GetFirstPartId returns the id unchanged when there is nothing to split; I still need to confirm that. I'm rewriting the ToggleLock comment so it no longer claims a full match. The null guards on joinedClub and club_info stay as they are.

In the same class, the member-presence loop reads ChatView.instance.webRooms for its count, its GameId lookup and the gameIsPlaying property. That ties MyClub to the chat view having a live instance with a current list. I'll switch it to a webRooms collection that MyClub itself holds. I still need to check that this collection exists and is filled when UseWebRooms is on. The rooms branch stays untouched.

A test should set the joined club's ownerId to UserIDWithBundle, then open the club. It should check that the event message reads "Create Event" and that the event button leads to the buy screen.